The test helper that waits for a UI condition fails the whole test when the condition throws partway through, as it can when the server is still changing the data it reads. Such a read should count as not ready yet and be retried until the usual timeout runs out.

Ui.Until polls the condition up to 200 times, 50 ms apart, then asserts it once more. Any exception from the condition escapes straight out of the test. The new shell tests drive the whole app and poll things like HostPlatform.WebPages, view-model flags and navigation stacks while background loading and server work are still running. A condition that enumerates a collection while it is being modified, or calls Single/Last before anything matches, throws InvalidOperationException. That is a transient state, not a failure.

I wrap the condition in a local Met function that treats InvalidOperationException as false and use it both in the loop and in the final assert. A timeout then reports "timed out" instead of a stray exception. I catch only that exception type, so null references and assertion failures still surface at once. Catching everything would hide real bugs. The doc comment should mention that data the server changes meanwhile is read again.